Clean up the blob-creation code in the signer API. Several factory and crypto methods store a freshly built blob in a throwaway local only to return it on the next line, and one local has a meaningless name. This adds noise for readers without changing behaviour.

In `CryptoBlob`, both `CreateObject(byte[] rawData)` and the overload that copies a subset through `tmpVal.Buffer` build a `CryptoBlob` with an object initializer, assign it to a local `blob`, and return it right away. The crypto provider does the same when it wraps buffer bytes. `PublicKey`, `EncryptedBlob`, `DecryptedBlob` and `Rnd` each exist only to be returned. Nothing uses these locals. I return the new object directly. This keeps the initializer and the `ByteArray` setter, so the copy semantics noted in the comment stay the same.

I'm not going further, for example by merging the overloads or changing the public key's return type. That would go beyond a readability cleanup. In the public-key extraction, the unclear local `gah` gets the name `errorMessage`. Its value still comes from `Util.GetWin32ErrorMessage()` right after `CryptDecodeObject`, so the order is unchanged. No new tests are needed. The existing tests that compare blob contents should still pass unchanged.